The job tests cover tagging and tag removal only at the store level. Nothing checks that a new album, a renamed tag or a deleted tag actually reach the source tree and the tag panel. Those views learn of such changes only through the data layer's events, which the content controller relays from the store. A regression there would leave the tree and tag panel stale with no failing test. Jobs 42, 43 and 44 need a test that drives each change through the store and the data layer and checks the album and tag events that come out.

Today the one test touching jobs 38 and 43 tags some images, checks that `MDataStoreUtils.GetLinksTo` returns each image once, then deletes the links and the tag item directly in `f.Store`. It asserts that no links and no tag item remain. That proves the store-side half of `RemoveTag`, but it never involves an `INPDataLayer`. Nothing pins what the UI would see. Renaming a tag (job 42) and adding an album (job 44) are not covered at all.

I'll add a test that builds a data layer with `f.NewDataLayer()` and subscribes to `OnNewAlbums`, `OnUpdatedContentTags` and `OnDeletedContentTags`. Each handler records what it receives: names for the new albums and updated tags, and the `m_ItemGroups` keys for deleted tags. Before anything changes I call `GetContentTagsSync()`. My reading is that the layer probably needs to have loaded its tag set before it can report a tag as updated or deleted. If the first event arrived cold, it might be dropped or misclassified.

For each step I write to the store first and then call `dataLayer.OnDatastoreEvent` with the matching `EMEventType`, the way the controller relays store notifications. The album comes from `MDataStoreUtils.CreateAlbum("Summer")` and is added with `ItemAdded`.

For the rename I follow what the job comment says `NPTagController.OnRenameTag` does: store the tag item with its new title. So I build a bare `MItemClass` carrying only the tag's GUID and a new `Title`, and call `f.Store.Update`. A subtle point: the update must merge rather than replace. I re-read the tag from the store and assert that its `ItemType` is still `application/vnd.nokia.mde.tag`. If the bare item had wiped that, the data layer could no longer tell the item is a tag.

For the delete I pass the stored tag, not the bare rename item, to `Delete` and to the `ItemDeleted` event. The full item carries the type information the data layer probably uses to route it to the tag handlers.

The assertions are exact sequences. The album handler sees only `"Summer"`, the update handler only `"Vacation"`, and the delete handler only the tag GUID in lower case. That last check pins the key format the tag panel would look up by. Because each list must hold exactly one entry, the test also catches cross-talk, such as the album firing a tag event or the rename also showing up as a new album.

Since the new test now deletes the tag item itself, I'll narrow the old test to the first half of `RemoveTag`: deleting every link to the tag. I'll rename it, update its comment, and drop the tag-item delete and its count assertion, leaving only the check that no links remain. Covering the same deletion twice in two styles would just add noise. The file also needs a `using` for `Nokia.MPlatform.MDataStore` to reach `EMEventType`.

Other files change alongside this. A movie hand-off test is added under JobsE. A datastore is now created directly in `CreateObjects` rather than cast from `MDataStoreUtils.DataStore`. `AddTextNoteCommand` joins a controller's command check. None of these bear on this test, so I keep the test self-contained on the fixture's store.